The port manager's device members (registering for link events, listing linked devices, opening devices) and its hub-port lookup by serial number need to work against the simulated recorders. Today the class can't take those members from elsewhere, and the lookup calls a native routine that isn't available.

Right now CPortUsbManagerClr is a single closed class. GetHubPortBySN forwards its serial-number buffer to Module1.GetHubPortBySerialNum, and that call can't be satisfied. The device-facing members that ProtocolFrameWorkClr calls belong in a separate file next to the simulated recorders: RegisterServe, GetCurDeviceList, BulidDeviceDetailData and OpenDevice. For that file to add them, the class here has to become partial. Module1 is also partial on the other side, and it gains the watcher and device-record helpers.

For the hub port I'll call Module1.GetHubPortName, which takes the buffer as std.ff*. The signature stays std.Buffer*, so callers are untouched and I only cast at the call site. I need to check that GetHubPortName really treats that pointer as the serial number and honours hubPortNameLen when it writes the name. A test should look up a simulated recorder's serial number and get its hub port back. It should also confirm that an unknown serial number returns false.